Several methods in this construction object class use cryptic local variable names: `v3`, `es`, `cu`, `go`, `ss`, `val`, and loop variables named `customPlacer` or `customPlacedObject` that actually hold lists of custom objects. Readers have to work out what each variable holds, and some names point the wrong way. For example, `go` suggests a GameObject but holds a Transform. Please rename these locals so each name says what it holds, including the save-model building code. This is a readability cleanup only. Behaviour, serialization output and the public API must stay exactly as they are.

This class has several spots where the local names hide what is going on. In the custom object placement code, the hit point is turned into placer-local space with `worldToLocalMatrix.MultiplyPoint3x4` and stored in `v3`. Only its x and y are used for the local position, and z is forced to 0. Right after electric parts are initialized, two `as` casts land in `es` and `cu`, each followed by a null check and a call to `FirstInit`. `GetSerializedObject` holds the transform in `go` and the save model in `ss`, and it copies each `CustomPlacedObjects` value into `val`.

The worst cases are the loops over `CustomPlacedObjects.Values` in `CustomChildWasDestroyed` and `DestroyCustomObjects`. Each value there is a `List<ConstructionCustomObject>`, one per placer. Yet the loop variable is called `customPlacer` in one method and `customPlacedObject` in the other. Both names make it look like a single placer or a single object, while the code calls `Contains`, `Remove` and `ToArray` on it as a collection. I'll use `customObjectsOfPlacer` in both places so the two methods read the same and the name matches the type. `go` is misleading in the same way, because it holds a Transform. That becomes `objectTransform`, `ss` becomes `model`, and `val` becomes `customObjects`.

For the casts I'll use `electricSwitch` and `controlUnit`. I considered replacing the cast-then-null-check pattern with C# type patterns, but that changes form and not just names. It also depends on the project's language version, which I would still need to check. Keeping this a pure rename keeps the review trivial. For the same reason I'm leaving `_item.Names[0]`, the existing Russian comment and all control flow untouched.

There are a few edge cases to watch. The new names must not shadow fields or properties of the class. `model`, `objectTransform` and `localHitPoint` need a check against the member list. `customObjects` inside `GetSerializedObject` must not collide with anything called `CustomObjects`; the save model's property is accessed through `model.` so it is fine. In `GetSerializedObject` the inner loop variable `customObject` stays as it is, and `customObjects` is a different identifier, so there is no clash. The same holds in `DestroyCustomObjects`, where `customObject` iterates over `customObjectsOfPlacer.ToArray()`. The `ToArray` snapshot stays, since `DestroyCustomObject` probably calls back into `CustomChildWasDestroyed` and modifies the list.

Nothing outside these methods should need to change. Every renamed identifier is a local or loop variable, so no other file refers to it. Serialized field names on `ConstructionObjectSaveModel` are untouched, which means existing saves stay compatible. A full project compile is the main check that no reference was missed.

For tests, the goal is to show that nothing changed. A round-trip test of `GetSerializedObject` should assert Position, Rotation, Id, BaseItemName, ParentId, ParentPlacerId, Hp and the CustomObjects count. That count should match across placers, including one whose list is null. A test of `CustomChildWasDestroyed` should confirm the child is removed from whichever placer list held it. Destroying an object should still destroy every custom child without a collection-modified error. If placement with a hit point is testable, it should check that the local z is 0 and that x and y match the transformed point.